The proxy plugin's container setup no longer fits the shared GUI layer. It still builds the visual settings window from a plugin-specific factory under Eltador.Proxy.Plugin.Gui.Settings.Visual, while the shared GUI code now offers a visual settings window factory in Eltador.Gui.Settings.Visual. It also carries many using directives that nothing in the file needs. The plugin should use the shared factory, and that window must still open on the renderer window host's dispatcher and be owned by its window record. The file should build cleanly against the current GUI layer.

Right now the bootstrapper registers IVisualSettingsWindowFactory as a singleton backed by ProxyVisualSettingsWindowFactory. It injects two properties, "EltadorDispatcher" set to RendererWindowHostDispatcher and "WindowRecord" set to RendererWindowHostWindowRecord. The comment above the registration explains why: the window has to run on the renderer host's dispatcher and be owned by its record. The plan is to point the registration at the shared VisualSettingsWindowFactory and change the namespace import to Eltador.Gui.Settings.Visual. I'm reusing the shared factory rather than keeping a proxy copy so the plugin doesn't maintain its own duplicate of GUI code.

The risky part is the property injection. It only works if the shared factory exposes settable properties with exactly those names, EltadorDispatcher and WindowRecord, and with compatible types. If it doesn't, Unity fails at resolve time, not at compile time, so I still need to check this. I'm keeping both InjectionProperty arguments unchanged so the threading and ownership guarantees stay the same. In the same pass I'm dropping imports this file no longer needs, such as Common.Gui.Commands, FileFormats.RevitRte, the Dialogs and Overlays namespaces, FeedbackDialog, and ViewModel.MoreMenu. Other files are getting similar cleanup and are being moved to renamed APIs.

Something should pin this down. A test should resolve IVisualSettingsWindowFactory from a container built by this bootstrapper and assert three things: it resolves as a singleton, its concrete type is the shared factory, and its dispatcher and window record are the renderer host instances. Once the swap is in place, ProxyVisualSettingsWindowFactory probably has no remaining users, and I still need to check whether it can go.